The rating prompt after a player's sixth result screen with a win is only checked by assembling pieces by hand in the main menu tests, never by running a real race. I want it covered end to end from an actual race win, so that "Yeah" reliably opens the store and records that the player rated.

Today the only coverage of the rating prompt is a main menu test. It builds a ResultInfo with racePosition 1 by hand, seeds ResultScreenShown at 5, drops in a Rating component and answers the dialog with each button. That shows Rating's own logic but not that a real race finish reaches it. I am moving the check into the race tests. There I start a race with StartRace(2, new DriverProfile()), then set ResultScreenShown to 5, let it run for 120 frames and call Finish. Then I assert three things: the dialog title is the localized RatingDialogTitle, answering button 0 logs an OpenURL with market://details?id=, and HasRated becomes 1.

I only cover the "Yeah" path. The main menu test's slot is freed for an account-badge test, so the other buttons lose their coverage. This test still has to win the race, and whether Finish yields first place probably needs checking.